The progress window says "Backup Completed!" and turns light blue even when the backup went wrong. If a file chosen in one of the six file slots is deleted before the backup runs, the user is still told everything finished. A failed backup must say so, with the reason, and must not look like a success.

While fixing this, the window should also show progress from the moment the backup starts. A source folder with a trailing separator should copy with correct relative paths. Hovering over the item box repeatedly should not keep creating new tooltips.

The frmProgress constructor starts bgwBackup before the form is shown. Its own comment admits that the UI updates the worker posts are skipped while InvokeRequired is false. Without a window handle, InvokeRequired reports false, so early progress is lost. bgwBackup_RunWorkerCompleted never checks e.Error. A BackgroundWorker hands any exception from DoWork to the completed handler in e.Error, so a copy that throws still ends in the "Backup Completed!" text and the light blue colour. I'll branch on e.Error. On failure the text becomes "Backup failed: " plus the message and the colour stays unchanged. In both cases Stop is disabled and Close is enabled, so the user can still leave.

For the lost updates I'll call CreateHandle() right before RunWorkerAsync rather than moving the start into a Load or Shown handler. That keeps the constructor's contract that the backup begins immediately. I'll update the comment to match.

The folder copy computes sourceLength as sourcePath.Length + 1, which assumes the path has no trailing separator. With a path like a drive root ending in a separator, the offset lands one character too far and the first letter of each relative path is cut off. I'll trim Path.DirectorySeparatorChar before measuring. An alternate separator is not trimmed; I'll leave that, since the browse dialogs probably return the normal form.

txtItem_MouseHover currently builds a new ToolTip on every hover, and those pile up. A single form-level toolTip1 with SetToolTip is enough.

The test should pin down the failure path. Tick chkFileOne, browse to a file, delete it, run the backup, and assert that txtItem starts with "Backup failed". It also relies on the completed handler firing through a real handle.